The device ID code in the Box.Desktop.DeviceId namespace has a few small quality problems. Several private methods have the misspelling "Properites" in their names. Two comments say "deviceIdu" where they mean deviceId. The file also brings in namespaces it never uses: Microsoft.Win32, Newtonsoft.Json and System.Runtime.CompilerServices. None of this changes behavior, but it makes the code harder to search and read, and it adds noise in the editor. I want the spelling fixed and the unused usings dropped, with no change to how device IDs are restored, validated or generated.

The device ID logic restores and validates state in two layers. First, RestoreAndValidate calls the global restore-and-validate method. If that returns null, RestoreAndValidate either asks for a new ID and data or goes on to the local restore-and-validate method. When a step says to, a step handler clears the local properties. The three private methods are misspelled as RestoreAndValidateGlobalProperites, RestoreAndValidateLocalProperites and ClearLocalProperites. The comments above the two restore methods also say "deviceIdu". The spelling slip probably got copied from one method to the next. It matters because anyone searching for "Properties" misses these methods.

I'm renaming each method to spell "Properties" and fixing the two comments. I'm keeping the rest of each name, not restructuring or merging the global and local paths. The job is cleanup only, and any logic change would be a separate thing to review. All three methods are private, so I only need to update callers inside this class. That is the two calls in RestoreAndValidate and the CLEAR_LOCAL_DATA branch of the step switch. Nothing outside the class can bind to a private name. I should still search the project for the old spellings in case reflection, string-based lookups or log text mention them. I'll leave log messages such as "Clearing local properties" alone; that one is already spelled right.

For the usings, I plan to drop Microsoft.Win32, Newtonsoft.Json and System.Runtime.CompilerServices on the belief that this file no longer uses them. The code shown gives me no direct evidence either way. Before I commit, I need to confirm the file doesn't use Registry or RegistryKey, JsonConvert, or compiler-services attributes such as MethodImpl or CallerMemberName. If it does, the build fails and the right using goes back in. The remaining imports, including System.Management, the access-control and principal namespaces, and System.Threading, are probably still in use, so I'll keep them.

Nothing in behavior should change, so the main check is that the project compiles cleanly. If there are existing tests for the device ID flow, they should still pass. They should keep confirming the same step sequences: clearing local data, generating a new ID and data, or reusing the restored values, each returned for the same inputs as before.